Several places that instantiate pooled or placed prefabs (grass, ground, ground info, fence, billboards, and the generic pool) still cast the result of Instantiate to GameObject by hand, using either a C-style cast or "as". These casts are redundant noise. We want these call sites to read cleanly and consistently, with no change in runtime behaviour.

Each creation path in WorldPoolManager, whether for grass, ground, ground info or fence, calls Instantiate on a Content prefab and then casts the result to GameObject. World does the same for billboards with "as GameObject", and PoolManager does it for its generic prefab. Unity's generic Instantiate<T> returns the same type it is given. So if the argument is already typed GameObject, the cast does nothing. It only hides the inferred type and draws redundant-cast hints. The fix is to drop the casts and let inference carry the type. I'd rather do that than switch to an explicit Instantiate<GameObject>, which adds more text for the same result.

The one real risk is the type of the arguments. Content.mPrefabGrass, mPrefabGround, mPrefabGroundInfo, the elements of mFenceObjects, both billboard prefabs and PoolManager's prefab parameter all need to be declared as GameObject. If any is declared as plain Object, the non-generic overload is chosen and the assignment fails to compile, so I still need to check each declaration. For the billboard ternary, both branches must share that type. Nothing else changes. Grass still stays at the scene root, and an out-of-range fence id still throws. The checks are a clean compile and pools that still hand back working instances.